When Fly is applied to a target that already has a Fly effect, the extra copy removes itself, but on the way out it still lowers the target and tears down floating. The target sinks while the original effect is still active. Also, when two copies start together, both can remove themselves, so the effect is lost. Exactly one Fly should remain active, and the target's height and floating should be left alone.

In Start, Fly looks through the existing Fly components. If it finds any other one, it calls Destroy(this) and returns. OnDestroy then runs for that discarded copy. Unless Engine.isQuitting is set, it destroys its floating and calls MoveBy to lower the object by flyHeight * 0.01 over one second. The copy never rose, so this pulls the target down below where the surviving effect put it. There is a second problem. Destroy is deferred, so if two Flys start in the same frame, each still sees the other and both remove themselves.

I'll add a flag that a copy sets right before destroying itself, and have other copies ignore any Fly that carries it. That way, of two simultaneous copies exactly one survives. OnDestroy should also lower the object only when hasRisen is true. That covers both the duplicate case and an effect removed before it ever rose. A test should add a second Fly to a flying target and check that its height and floating are unchanged. It should also add two Flys in the same frame and check that exactly one remains.